On Mono, editing in the program's windows loses or corrupts data in ways that do not happen on .NET. A number typed into a number box and then tabbed or clicked away from is not kept. Switching to another window or closing one does not pass its edits to the other open windows. Values that a window's own code sets on the current row do not appear in its controls. Controls on pages never shown do not save their values. Simply moving between rows can change a stored value, for example a label choice. All of this should behave as it does on .NET.

FitBindings already walks every control of a window. For each binding it hooks a handler that compares the control's shown value, through AsText, with the current DataRowView's field and calls binding.WriteValue when they differ. It also keeps a newly added row current. On .NET that is enough. Under Mono several things around it are missing, and each one shows up as a distinct data problem, so I will fix them one at a time in this shared code rather than in each form.

First, windows. Our windows save and tell the other windows about changes from their Leave handlers. Mono never raises Leave on an MDI child when another child is activated or when it closes. In MainForm I will handle MdiChildActivate and remember the last active child. When a different child becomes active and the old one is not disposed, I raise Leave on the old one. I also hook FormClosed on the active child, removing the handler before adding it so it is never doubled, so that closing it raises Leave too. OnLeave is protected on Control, so I have to call it by reflection. I do not want each form to call its own save logic, because that would mean touching every window.

Second, number boxes. Mono leaves the typed text unparsed on most ways out, so Value never changes and nothing gets written. For every UpDownBase I call the non-public ValidateEditText on both Leave and Validating. The handler only needs the sender, so one method fits both event signatures.

Third, the write-back itself has two Mono traps. When a binding pushes a row's value into a control that cannot show it, such as a ComboBox whose list lacks that LabelID, Mono picks another item and the change handler would write that item into the row. Moving between rows would then silently change data. I skip the write while Binding.PushData is on the stack. A stack walk is crude, but Binding exposes no public flag for this. The other trap is a control whose handle was never created, like one on a tab page never opened: Mono writes nothing from it. In that case I force the handle and set the value again, so that the resulting change does the write.

Fourth, values that code changes on the current row, such as a flag set by SaveAsWeight_CheckBox_Click, never reach the bound controls under Mono. For each BindingSource over a DataView I listen to the table's ColumnChanged. When the change is on bs.Current's row, I ReadValue each binding to that column whose control shows something else. The binding that is writing right now has to be skipped, or a write would bounce back into its own control, so I keep that binding in a static field during WriteValue. Names are matched ignoring case. A value outside a NumericUpDown's range throws ArgumentException, and I swallow that because the window refuses such a value anyway.

ParaEditForm.Ask should also run FitBindings on its dialog so that it gets the same fixes. The tests should pin these cases down. A number typed and then focus moved away stays stored after the position changes. Closing a renamed Barcode window shows the new name in an open PLU window. Moving between PLU rows leaves a LabelID1 of 0 as it is. A flag set by code reaches the store after SaveData. The salesman rights checkbox state survives Flush.